The code that measures the avatar's body proportions looks up skeleton bones by bare numbers cast to AvatarBone, such as 14, 5, 1, 22 and 33. Nobody can tell which joint each measurement spans without checking the enum, and a wrong number would go unnoticed. I want each of these measurements (chest height, torso, hip, shoulder width, arm and leg lengths, hip width, neck) to name the bones it uses. The computed sizes must stay exactly as they are, because the shape layout and the downward offset in Draw depend on them.

Right now the sizing block reads ten distances from avatarHandler.GetBonePos. Each one takes the absolute X or Y component of the difference between two bone positions, and every bone is given as an integer cast to AvatarBone. Chest height uses bones 14 and 5, torso 5 and 1, hip length 1 and 2, shoulder width 22 and 20, upper arm 20 and 25, lower arm 25 and 33, upper leg 2 and 6, lower leg 6 and 11, hip width 2 and 1, and neck 5 and 20. The arithmetic is fine. The trouble is that the indices carry no meaning, so checking that a length really runs between the joints its name claims means cross-referencing the enum every time.

The cleanest fix is to use the enum members directly: Neck, BackUpper, BackLower, HipLeft, ShoulderRight, ShoulderLeft, ElbowLeft, WristLeft, KneeLeft and AnkleLeft. I will keep each pair in the same order, the same axis and the same Math.Abs wrapper. That way the only change is how the bone is spelled, not which bone it is. I considered pulling the numbers into named local constants, but that adds a second naming layer that could drift from the enum. The enum already holds the names, so using it is simpler.

The mapping is the risky part. I need to confirm in the AvatarBone definition that each member has the underlying value the cast used: Neck is 14, BackUpper 5, BackLower 1, HipLeft 2, KneeLeft 6, AnkleLeft 11, ShoulderLeft 20, ShoulderRight 22, ElbowLeft 25 and WristLeft 33. If any of these is off by one, the measurement silently changes. That would shift the box sizes and the hip-centre height that Draw uses to move the avatar back down.

Some pairings look odd once they are named, and I am keeping them as they are on purpose. fHipWidth takes the X difference between HipLeft and BackLower, so it is really a half-width from the spine to one hip. fNeckLength takes the Y difference between BackUpper and ShoulderLeft rather than anything involving Neck. Only the left arm and leg are measured. Whether these choices are right is a separate question and worth a look later. Folding a fix into a rename would hide a behaviour change inside what should be a pure readability edit. The comment describing the hip-centre height as lower leg plus upper leg plus half the hip still reads correctly, so it stays.

Nothing else in the file should need to change, since the variable names and values stay the same. A test should load a known avatar, evaluate all ten measurements with the old numeric lookups and with the named ones, and assert they are equal. Simpler still, it can assert that each named member casts to the integer it replaces. That pins the mapping, so a later reordering of the enum would be caught and not silently reshape the avatar.